Several personnel-management pages behave badly. Deleting the only department on the last page of the department list leaves the list on a page that no longer exists, when it should step back to the previous page. A new employee's initial password is simply their login name, and nobody is told what it is. It should be a different password, shown when the employee is created, and it should work for signing in. A clerk without edit rights who saves a tab is redirected away as if the save succeeded. They should stay on the tab and see the permission message.

The department test in MRTests only checks that one free department can be deleted. It never puts a department alone on the last page of the list. On other grids, such as feedback and draft archives, tests check that deleting the last row of the final page keeps the page index in range. The department list probably pages the same way and needs the same check. I want the test to seed rows with Browser.ToOneOnTheLastPage so the final page holds exactly one row, walk forward through the pager's ">" postback links until none remain, and delete that row, the one with id -1000 minus extra. It should then assert that its neighbour, -999 minus extra, is now listed. I raise extra by ten when it is below 11. That guarantees at least 11 seeded rows, so the neighbour on the previous page is one of mine and not a real department. Before and after the test I clear everything with depid below -1000 so reruns start clean.

Today creating an employee sets the password equal to the login. The test even queries `password=$1` against the login and later asserts the password still equals the login. That is a weak default, and the user is never told about it. The page should generate a password and report it in the success message, in the form "新建人员操作成功！初始密码：" followed by the value. The trailing apostrophe in my regex suggests it sits inside a script alert. The test should read the password from the page and look up the row with that password. It should assert the password differs from the login and that PortalTests.Login with it reaches Right.aspx showing "李四". The later check that editing an employee leaves the password alone then compares against the generated value instead of the login.

For the employee history record, I want the test to push the visa id up by 40000 with an update that returns the new id. The same edit path must then work for an id well outside the range a freshly seeded table produces. I don't know the exact weakness in the page that this guards against. Probably the id is handled in a way that only happens to work for small values, and that still needs a look in the page itself.

The permission case is in the employee tab code-behind. cmdSaveExi_Click and the tab buttons cmdMR31, cmdMr32, cmdMr34, cmdMr35 and cmdMr36 all call SaveEmpInf and redirect no matter what it returns. When saving is refused, the user lands on the next page and the refusal message is lost. I'll make each handler redirect only when SaveEmpInf returns true and otherwise alert "操作失败！". The permission text "您没有权限进行此操作！" is probably raised inside SaveEmpInf or its callee, and I need to confirm it still appears once the redirect no longer happens. The same pattern may exist on sibling tabs like EmpEdu.aspx, which is the page my test uses, so each one needs checking.

The new test, ClerkWithoutEditRightStaysOnTheTab, builds the case directly. It inserts an employee with password 'pw' and grants rightcode 2 on the func named '人员管理'. It then logs in as that clerk, opens EmpEdu.aspx for themselves and saves a school entry. It asserts the permission message is in the page and the URL still contains EmpEdu.aspx. I assume rightcode 2 means view without edit; that needs confirming against how funcright is read.

Across all of this, the tests should pin the behaviour a user sees: which page the list lands on, which password actually logs in, and where the browser ends up after a refused save. They should not pin internal state.